The input helpers IsNewKeyPress and IsNewButtonPress are public on the input class in Cubicule.Managers, so other code can call these low-level per-player checks directly. They should be internal details of the input class, leaving callers to go through whatever higher-level queries the class offers.

Right now IsNewKeyPress and IsNewButtonPress are public. Both loop over up to MaxInputs players, and their doc comments say they report whether a key or pad button went down this frame, for the controlling player or, when that is null, for any player, with playerIndex giving who pressed it. Because they are public, screens can build their own input checks from them instead of using the class's intended queries. I plan to drop the public modifier so both fall back to C#'s default private access. Marking them internal or protected would still leave them open to other code, which is the exposure I want to end.

Before I do this I have to look for any callers outside this class. Those would probably be screens or menus, and each one needs to move to a public query on this class or the build breaks. The method bodies and signatures stay the same. A build of the whole solution is the main check. Any existing tests of menu-style input should still pass through the public entry points.